When someone tries to delete an expense group, or a single expense, that other records still reference, the app shows a raw placeholder key instead of a readable message. Users should get a localized message that names the item they tried to delete, so they understand why it failed.

Both delete paths catch the exception raised when the primary key is still referenced. They check the exception message for "The primary key value cannot be deleted because references to this key still exist." and then show the literal string "DELETE_ALL_ITEMS_FROM_CATEGORY_BEFORE_DELETE_CATEGORY_ERROR". That is an untranslated key, and the same text appears even for a single expense, where "category" is the wrong word. I'll use AppResources strings: MESSAGE_ERROR_USED_EXPENSE_GROUP for the category delete and MESSAGE_ERROR_USED_EXPENSE for the expense delete. I'll pass each through String.Format with selectedCategory.Name or selectedExpense.Name so the user can see which item is blocked.

These resource entries probably need adding to the resource files, each with a {0} placeholder. Any other exception stays silently swallowed, as the comment says. Separately, the report page's empty catch block should show exc.Message. A test should confirm that deleting a referenced group or expense shows the formatted text with its name.